The block that seeds the job definition's three parameters (website name, months to look back, rollup of variants to parent) keeps each parameter in a local named jobDefinitionParameter, jobDefinitionParameter2 or jobDefinitionParameter3. The numbered names hide which parameter a given line is setting, which makes the seeding harder to read and review. It also makes it easy to set a property on the wrong object. Please give each local a name that says which parameter it holds. Nothing else should change: the parameter names, prompts, value types, default value and sequence order must stay exactly as they are.

Today this seeding code assigns internalIntegrationConnection to the new job definition. It then creates three JobDefinitionParameter objects through jobDefinitionParameterRepository.Create(), fills them in, and adds each to jobDefinition.JobDefinitionParameters before jobDefinitionRepository.Insert runs. The first is "WebsiteName" at sequence 0. The second is "NumberOfMonthsToLookBack", a Number value type with a default of "6", at sequence 1. The third is "RollupVariantProductToParent", a Boolean, at sequence 2. The locals carrying them are jobDefinitionParameter, jobDefinitionParameter2 and jobDefinitionParameter3. The numbering only mirrors creation order, so a reader has to look down to the Name assignment to learn which parameter a line is about. Because of that, a stray "2" where "3" was meant would compile and quietly put a value on the wrong parameter.

I'm renaming the three locals to websiteNameParameter, monthsToLookBackParameter and rollupVariantParameter. Each name follows from the Name string its object gets. I considered pulling the repeated create-set-add pattern into a helper that takes name, prompt, value type, default and sequence. That is a bigger structural change, though, and optional arguments would blur the fact that the website name parameter sets no ValueType while only the months parameter has a DefaultValue. Plain renames keep every assignment exactly where it is and keep the review trivial.

Everything the code persists stays the same. The Name, Prompt, ValueType, DefaultValue and Sequence values are untouched, including the doubled closing parenthesis in the rollup prompt text. Changing that text is a separate concern, and it may be stored data that other code matches on, so I leave it alone. The existing comments about sequence ordering and about the default having to parse as an integer still apply and stay in place. These are method-local variables, so no other file or caller refers to them. Renaming them affects nothing outside this block, and no other code needs to change.

Since behaviour does not change, no new test is strictly required. If a test already covers this seeding, it should still show that the inserted job definition has exactly three parameters. It should check their Names and Sequences pair as 0, 1 and 2 in the order above, that NumberOfMonthsToLookBack keeps a Number ValueType with DefaultValue "6", and that RollupVariantProductToParent stays Boolean. That would catch any assignment that ended up on the wrong object during the rename.